In the role-permission lookup, the local variable that holds where the function ID was found in the role's `kfright` list has a name whose meaning is unclear. It should have a plain name so the lookup is easier to read and maintain, with behaviour left exactly as it is.

The method selects the role's row by `roleID`, reads its `kfright` field and puts a comma in front of it. That leading comma lets the first entry match as ",id" like the others. It then searches for "," plus `functionID`. If a match is found, `rolePermision` becomes the three characters after the comma. If not, `rolePermision` stays "". The variable holding the search result is called `deIndex`. Its prefix carries no meaning I can see, and it makes a reader wonder whether it is some special or derived offset. It is just the position of the match.

I am renaming it to `index` in its declaration and in the one condition and `Substring` call that use it. The comparison `>= 0`, the `+ 1` offset and the length of 3 stay as they are. The surrounding comment already describes the behaviour correctly and does not mention the old name, so it needs no edit. The variable is local, so nothing else should depend on its name. A test should confirm the results stay the same: for kfright "101,201" and functionID "20" the result is "201", and a function ID not in the list still gives "".